Before anyone logs in, the ribbon's Home, Products and Communication sections are already visible. Their commands depend on tables that only a login loads, so clicking them too early can fail. These sections should stay hidden until a Shop-level login shows them.

The ribbon view model sets up its commands in the constructor. The existing comment says a handler runs on every login, shows Home, Products and Communication only for the Shop access level, and collapses all three for any other level. Before the first login nothing sets ShowRibbonHome, ShowRibbonProducts or ShowRibbonCommunication, so the initial value decides what the user sees. That starting value probably lets the sections show. The main view model shows the login panel until DataSource.Initialise runs, and that step sends the notification that sets the ribbon. So those commands are reachable while their tables are still missing.

The simplest fix is to set all three to Visibility.Collapsed in the constructor. The login handler stays the single place that reveals them. Guarding each command instead would spread the check everywhere. ShowRibbon is a separate property and stays as it is. The namespace import also moves from TallaRio to NNViewModel, as in other files. A test should check that a fresh instance has all three collapsed, that a Shop login makes them visible, and that any other access level leaves them collapsed.